When a fade-out and then one or two fade-ins are requested in the same frame, the screen does not reliably end up uncovered. The fade-ins should wait their turn, their callbacks should fire only after they run, and the effect camera should end up off.

The existing test already covers a fade-in and a fade-out started back to back, with both callbacks eventually firing. It says nothing about order or final state when a fade-out is immediately followed by fade-ins. A scene-change button pressed twice could queue exactly that. My guess is that EffectScreenController treats a request arriving while another runs as a replacement or a no-op, not as something to queue. That could leave the cover up, or fire a fade-in callback before its fade has happened. I still need to read how `_ScreenEventQueue` is drained before I change the controller.

The test should first settle the screen with a short fade-in and wait for the queue to drain. Then, in a single frame, it requests a fade-out, a fade-in with a callback and a second fade-in. It should check that the callback has not fired yet. Once the queue is empty, the callback must have fired and `effectCamera`'s game object must be inactive, meaning the screen is uncovered. The second fade-in is there to show that a redundant request neither hangs the queue nor puts the cover back.